The project has many stale using directives, including Xamarin.CommunityToolkit and namespaces that no longer matter. Some short names such as Common or Extend resolve ambiguously. The imports should be trimmed so every file compiles cleanly with the same program-opening behaviour.

In this models file, Open and OpenProgramFromId both call Common.CreateProgram, set PageID, and then open the program. The file still imports ObdeTec.Api, ObdeTec.ApiModels, ObdeTec.Common, WelretraCommon.Authentication, WelretraCommon.Plugin and Xamarin.CommunityToolkit.Helpers, and it probably uses none of them. The catch is that the bare name Common is ambiguous. Inside namespace ObdeTec.Models, a sibling namespace ObdeTec.Common can capture the identifier, so once the import list changes, the lookup may not land on the class that owns CreateProgram.

I will drop the unused imports and qualify the call as A.Common.CreateProgram. Both methods in this file need it, and so does the menu code that calls CreateProgram. This is more robust than adding another alias. The same kind of clash appears elsewhere, which is why Extend becomes WelretraCommon.Extend; separately, WelretraCommon.StringFormat becomes ObdeTec.StringFormat. The test is that the build succeeds with no CommunityToolkit references and that opening a program by proid, with and without pageid, still works.